In DynamicDisplayI, the per-control edit permission flag is declared once at page scope and then reassigned inside the control loop. Its scope should be tightened so each control gets its own value, derived from the page edit rights and that control's read-only setting. This makes the code clearer and prevents stale values from leaking between controls.

Right now bAllowEdit is declared next to bEditRights, right after the object rights are looked up, and initialised from bEditRights. It is then reset to bEditRights again for every control inside the loop, and narrowed when the row has a non-null read_only column. The page-level declaration adds nothing: the loop overwrites it before each use. It only widens the variable's lifetime, so a reader has to check that no code between controls relies on a leftover value.

I'll remove the outer declaration and declare bAllowEdit locally where the loop already resets it. Behaviour should not change. I still need to confirm that nothing after the loop, or between the page-level declaration and the loop, reads bAllowEdit. If something does, the compiler will flag it. A test should check that a read-only control is not editable, and that the control after it still becomes editable when the user has Edit or Create rights.